When the video list refreshes from the cache or the network, the results are applied to bound collections from a background thread. A failed fetch is not surfaced to the user. Failed HTTP responses are logged with a type name rather than the response body. The list should update safely, errors should show as an alert, and logs should be useful.

Right now the video loader subscribes to GetAndFetchLatest. The onNext handler calls Videos.ReplaceRange and UpdateCollections on whatever thread Akavache delivers on, which is probably a background thread. Touching bound collections there can crash the app or fail to refresh the UI. The subscription also has no error handler, so a failed fetch goes to Rx's default error path instead of the user. Separately, when the response is unsuccessful, Analytics.TrackEvent records response.Content.ToString(). That is just the content type's name, not the server's message.

I'll marshal the onNext body through Device.BeginInvokeOnMainThread rather than adding an ObserveOn scheduler, matching the sibling view models that get the same treatment. I'll add an onError handler that shows the exception message via _pageDialogService.DisplayAlertAsync, also on the main thread. I'll log the body with await ReadAsStringAsync instead. Tests need Forms initialised so the main-thread dispatch works, and should pin down that cached entities stay intact when the online check fails offline.